Some code inside the BriroDor namespaces refers to the dependency-resolution types as `Common.DR...`. These references probably no longer bind to the top-level `Common.DR` namespace, which risks breaking the build. They need to resolve to that namespace reliably, so the dependency infos keep their current behaviour.

In the TxPower measurement, the EDGE branch builds a `Common.DR.GeneralAbortAndRestartDepInfo` from `GsmRadioDeviceDepInfo` joined with `GsmModeParamFactory.GsmRestartDepInfoNameList`. Sibling files in CodeDomainCdma2k, CodeDomainWcdma and Apd derive their dep infos from `Common.DR.DataObjDepInfo` in the same way. C# looks up the leading `Common` by walking outward from the enclosing namespace, through BriroDor.Measurements.TxPower, then BriroDor.Measurements, then BriroDor, before it reaches the root. So any `Common` namespace under those probably shadows the root one. Prefixing `global::` pins the lookup to the root. I could drop the qualifier and rely on the existing `using Common.DR;`, but a short name can clash with other imports, and `global::` works the same way in every file.

I am also dropping the `Keysight.Ccl.Api.Logging` and `ScpiCommand` usings, which look unused. The compile needs to confirm that. A test should check that the project builds and that EDGE mode still registers an abort-and-restart dep info with the same dependency names.